Several test classes each repeat the same "start the game and wait for the login button" steps. One class has a private helper for this, and another spells the steps out by hand. Starting a session at the login screen should be one shared step that every test uses, so the login wait is written in one place.

Right now this test class has its own private static AtLogin(dataPath). It calls Play.Start(null, dataPath) and then waits until the Login + "LoginButton" element appears. LobbySteps.InLobby calls Play.Start(settings) rather than Play.Start(null, dataPath), and makes the same wait, but with a hard-coded path string. The web-pages test in another class writes these steps out inline and then calls LogIn itself. I am moving the wait into LobbySteps as a public AtLogin that takes both ServerSettings and a dataPath, and InLobby will build on it. That way one helper covers both the settings case and the data-folder case, and I don't need two overloads in two places.

In this file I am dropping the private copy and calling the shared one. The argument order changes, so the two calls in TheSavedLoginLogsInByItselfOnTheNextStartUntilLogout become AtLogin(null, data). The plain Play.Start(null, data) in the middle of that test stays as it is. That session must not wait for the login button, because the saved login should skip the login screen. This class probably already has LobbySteps imported statically, since it uses Lobby and LogIn, but I still need to check that. The existing tests should keep passing without changes in behaviour.